The IFC exporter assigns identities and common attributes to new root instances through a mix of differently named helpers. In this file a relation gets its GlobalId via InvokeLongAction(Me, …), objects via WriteGlobalId, names via InvokeNameAndDescription(Me, …) or WriteNameAndDescription, and an id list is emptied through ClearLongCollection. The same job is spelled several ways, which makes the export hard to read and maintain. This file should use one consistent way to give every root instance its GlobalId and name and to clear collections, with no change to the exported output.

In the object-grouping routine I create a relation instance and an object instance. The relation gets its GlobalId through InvokeLongAction(Me, RelationId), a generic indirection whose purpose is unclear at the call site. The object gets its id through WriteGlobalId, and its name and description through InvokeNameAndDescription(Me, …). The property-set routine uses WriteGlobalId for both the relation and the property set, but it calls WriteNameAndDescription directly. The other exporter files are being moved onto AssignGlobalId and PutStringAttribute at the same time, so this file should use the same calls.

My plan is to route every root-instance id through AssignGlobalId and every name/description pair through WriteNameAndDescription, since that helper is already used in this file. For RowIds, which looks like a list of Long, I call RowIds.Clear() directly instead of going through ClearLongCollection. Setting RowIds to Nothing afterwards stays, and so does the comment explaining that clearing and dropping the list makes a second call return early. The string-table indexes and sdaiPutAttrBN calls stay untouched.

Before I switch, I still need to check that AssignGlobalId does what WriteGlobalId and the InvokeLongAction path did, especially whether it also registers the instance anywhere. I also need to check that InvokeNameAndDescription wrote the same attributes as WriteNameAndDescription. A test should export a model with grouped objects and property sets and compare the IFC output. Every IfcRoot should still have a unique GlobalId, the names and descriptions should be unchanged, and running the grouping a second time should not write the ids twice.